The equipment and weapon bag panels show parts of their layout that shouldn't be visible when they open. The template rows used to build list entries, the chip and sell lists, and the OK and refine buttons show up as if they were real content on the first page. Opening either bag should show only the bag list. The sell tab should list the actual pieces and not the bare template. When the refactor panel opens the bag to pick the next material, it should offer the refine info button. The tests should pin all of this down so it stays fixed.

The equipment refactor test today forges, goes straight into Develop, and later checks the refactor panel's change info and names. It never looks at what the EquipBagPanel shows when it opens. The weapon test waits for WeaponBagPanel to open with the sword's row present, then filters, again without asking what else is on screen. So nothing stops the hidden templates (ItemPerfab, SellPerfab, weaponItemPerfab), the ChipList and SellList, or ButtonOK and ButtonRefine from showing on the first page. The screen dump would list them like real controls.

I'll assert on the screen text right after each bag opens, using a single regex DoesNotMatch over the unwanted paths. That keeps the check short and fails on any one of them. For the sell tab I click Toggle3 and wait until a cloned SellPerfab row under Grid/1 shows a Name label. There I assert that BagList is gone and that no bare "SellPerfab " template entry remains. The trailing space is what tells the template apart from the "(Clone)" rows. Then I click Toggle1 to go back, so Develop starts from the same state as before.

ButtonRefine should show only when the bag is opened to pick a refactor material. I check this after the result, by clicking the refactor panel's Equip/SelectBtn. The panel probably ignores clicks for about 3.1 s after a result, so a single click could miss. I repeat click-and-screen inside Until until "button EquipBagPanel/ButtonRefine" appears. The panel code itself will likely need to hide those templates and lists on open and show the refine button only in that picking mode. I still need to check where that happens.